Battle item progress does not persist. A level or quantity set for a battle item is gone after the game restarts or the save is reloaded. Adding one battle item to a save that has no entry for it leaves its quantity at zero, when it should be one. The save data should also stop keeping the player's password: username, login token and login type are what it needs. Items must survive reloads and counts must be right.

Both setBattleItemLevel and setBattleItemQuantity set the attribute on the item element, but neither calls xmldoc.Save at the end. The change lives only in the in-memory document, so a restart or a loadGameSave throws it away. They also look up the item with node["item_" + itemID]. At that point node is probably whatever the earlier branch left behind, and that may not be the battleItems_details container, especially right after the container is created. I'll resolve the item through rootnode["battleItems_details"] every time, so the lookup does not depend on that earlier state, and save the file after writing the attribute. That matches how the creation branches already save. When the element is missing, the existing create-and-save path above it still handles it.

The code that appends a new item node under battleItems_details while adding one item sets quantity to "0". I'm fairly sure this is addOneBattleitem, and there the first item should count as 1. In setUserCredintials I'll store an empty string for player_password, since nothing should need the raw value after login. The tests should check three things. A level survives World.Restart. A quantity survives loadGameSave. Loading text with an empty battleItems_details and then calling addOneBattleitem gives a quantity of 1.